After the connector self-test, the list of approved connectors, the test summary and the "tested" state are assembled in a different way from when they are loaded at startup. The two can come out different. I want the state after a test to be exactly what a later reopen would show. Also, restoring the factory mode for several connectors currently rereads the saved original file once for every connector. That is wasteful, and it can mix data if the file changes partway through.

Right now `Devolver(int c)` calls `LerOriginal()` each time it runs. It is used two ways. In the self-test, `Autoteste` gets it as a callback, probably called once per channel. In the full restore, `orig.Keys.All(Devolver)` runs it, and that branch has already read `orig` itself. So the file is parsed again for every connector, and in the restore those per-connector parses come on top of the read the branch already did. My fix is for `Devolver` to take the dictionary as a parameter. Each caller reads it once: the test reads it before calling `Autoteste` and passes it through a lambda, and the restore reuses the `orig` it already has. One snapshot then covers the whole operation. I keep the early `return false` for a connector that has no saved entry.

The other problem is that after the test, `Aprovados`, `ResumoTeste` and `Testado` are filled straight from the in-memory result `r`. Startup gets the same values from the file through `LerTeste()`. I'd rather not keep the formatting in two places, so after writing `ArquivoTeste` I call `LerTeste()` and let the file be the only source. For that to work, `LerTeste` probably needs to set `Testado`, accept the "chip=" header line, and build the summary the same way the removed code did. I still need to check that. If the write throws, the exception propagates and `finally` still clears `Testando`. I should also check that `LerTeste` has no side effects that would be wrong partway through a test.

Tests should cover three things. First, that the approved list and summary after a test match what you get by reloading the same file. Second, that the original file is read only once per restore or per test. Third, that a connector missing from the original still returns false.